The Login component's render code is noisier than it needs to be. Two injected services are declared with fully qualified namespace paths, and every event-handler attribute restates the event-args type in an explicit generic argument, even though the handler expression already carries that type. This makes the long hand-written render method harder to scan and review. Please tidy it up so the declarations and attribute calls read plainly. Login must behave exactly as it does now: the same markup, the same bindings, and the same keyboard, click and checkbox handling.

Login builds its markup by hand in a RenderTreeBuilder method. It injects JwtState and AuthService, and each is spelled out in full: MauiApp5.Web.Services.JwtState and MauiApp5.Shared.Services.AuthService. The file already has a using for MauiApp5.Shared.Services, so the qualifier on AuthService adds nothing. JwtState's namespace has no using yet, which is why that path is written out. The event attributes for onkeydown on both inputs, oninput on email and password, onclick on the eye toggle and the submit button, and onchange on the remember-me checkbox are all called as AddAttribute<KeyboardEventArgs>, AddAttribute<ChangeEventArgs> or AddAttribute<MouseEventArgs>.

None of this is a defect. It is clutter. The generic arguments restate what the third argument already says. EventCallback.Factory.Create<KeyboardEventArgs> and Create<MouseEventArgs> return EventCallback of that type, and CreateBinder returns EventCallback<ChangeEventArgs>. The compiler can infer TArgument on its own. I'll add a using for MauiApp5.Web.Services, refer to JwtState and AuthService by their short names, and drop the explicit type arguments on those seven calls.

I need to confirm that overload resolution lands where it does today. RenderTreeBuilder also has AddAttribute overloads that take object and a non-generic EventCallback. For an argument of type EventCallback<T>, the generic overload with the inferred T is an identity match. That beats a conversion to object, so it should still be chosen and the frames it emits should be unchanged.

I'm keeping the explicit type arguments on the Create calls themselves. HandleKeyDown, TogglePassword and login are method groups, and the KeyboardEventArgs or MouseEventArgs there is what picks the factory overload and the callback type. The sequence numbers, the SetUpdatesAttributeName calls, the Scope attributes and all the comments stay exactly as they are.

The new using carries a risk. With both MauiApp5.Shared.Services and MauiApp5.Web.Services imported, a short name defined in both becomes ambiguous. I still need to check that MauiApp5.Web.Services has no AuthService, or any other type this file refers to by short name. The build will catch an ambiguity immediately. If one turns up, I'll go back to qualifying that single type and not import the whole namespace. The injected property names match their type names, as is common in Blazor. C# resolves a property named JwtState of type JwtState without trouble, so that part is fine.

No other file needs to change. For verification, a component test should render Login and check the result against what it produces now. It should confirm that typing in the email and password fields updates the bound values through oninput, and that Enter in either field triggers HandleKeyDown. The eye button should flip the input type between password and text. The checkbox should toggle rememberMe, and the submit button should be disabled while isLoading is true. Since the rendered output and wiring should be identical, I expect no test changes, only a clean build and the existing behaviour.